Each Graphics object in a Mobile Telsaren program should keep its own drawing state. Today every Graphics property reads and writes one shared state, whichever instance the script uses, and each setter pushes that whole state to the display. List swipe actions are also too limited. A list holds one leading and one trailing handler in total, when a row should be able to carry several actions, each with a title, an optional tag and a destructive flag. Reading or writing a row detail with a bad row index fails badly instead of being checked.

Today the Graphics getter registered by RegisterGraphicsState ignores its receiver and calls State(Graphics()), so it always reaches one shared state. The setter does the same, then calls PostGraphicsState on the whole state. A script with two Graphics objects, such as a canvas and an offscreen bitmap, sees a colour or line width set on one show up on the other. RegisterGraphicsMethod does resolve a[0], but it passes a[1..] to the draw callback. The native bodies then use different argument indexing from the property natives.

For graphics I want the instance in args[0] resolved everywhere, through a Graphics(Value) overload that maps the object to its MobileGraphicsState. Setters change that state, return the assigned value, and post nothing. Methods get the full argument array, so args[0] is the receiver and script arguments start at args[1], as in the natives being added (SetLineDash, Translate, Rotate, Scale). Slicing the array only for methods would keep two conventions alive, so I drop the slicing. Any existing draw callbacks written for the sliced array need their indices moved up by one; I still need to check each of them.

Swipe actions are stored the wrong way. RegisterList checks the row index, then throws the row away and assigns one PublicHandler to s.LeadingAction or s.TrailingAction for the whole list. That uses only a[2] and a[3], although the arity is 4. The method should take row, title, tag and destructive. It should build a MobileListRowActionSnapshot with a fresh Guid, the title string, the tag (null when Nothing, otherwise its string form) and the truthiness of the destructive argument. That snapshot is appended to the row's LeadingActions or TrailingActions, treating null as empty. The updated row list is written back to s.ListRowDetails and posted. An out-of-range row still returns nothing and changes nothing; otherwise the receiver is returned for chaining.

The row accessors index s.ListRowDetails directly with the raw integer, with no bounds check, and write into that list in place. I route both the getter and the setter through ListRowIndex for the index and RowDetails for the list. The setter writes the list back before posting. What ListRowIndex does with a bad index, probably raising a script error, still needs a look, because tests depend on it.

The rest is small. The registration helpers get new names (GraphicsProp, GraphicsMethod, RegisterActionMethod, RegisterAccessor, Property, NullaryFunction, Method, GraphRect), so every call site must move with them. RequestScroll becomes Reset, with toEnd defaulting to false. It still bumps ScrollRevision on every call, so repeated requests never compare equal. PageState becomes partial so the new pages file can add SetToolbarEnabled and RequestRestorationState. A using alias pins VM to Telsaren.VM.VM, since the namespace and the type share a name.

Tests should check these points. Two Graphics instances keep separate property values. A setter returns the value it was given. A drawing method sees its first script argument at args[1]. Two leading actions added to the same row both stay, in order, with a Nothing tag stored as null. Actions on one row leave other rows alone. An out-of-range row index for adding an action returns nothing. Row accessors act on bad indices as ListRowIndex defines. Reset moves the revision from 3 to 4 and sets ScrollToEnd as asked.